The computer opponent's action choice is wrong in a few spots. Enemy-held tiles 43, 45 and 47 only trigger action 4 if already damaged, so undamaged enemy tiles are ignored. One fallback returns 40, a tile number, instead of an action, giving an invalid action. Another check on tile 43 ignores damaged friendly tiles. The AI should always return a valid action and react to all of these cases.

In the routines that pick an action code, tiles 43, 45 and 47 are checked with the rule "faction is neither 2 nor 4, and Damage != 0" before returning 4. Factions 2 and 4 are probably the computer's own side. So a tile held by anyone else is skipped while its damage is zero, and the code falls through to later checks even though the tile needs the same response. Dropping the damage condition makes any tile not held by 2 or 4 return 4. Separately, one action routine ends with return 40. Its comment ties that to Tile_for_action3, whose fallback tile is 40, so the tile index leaked into the action result. The fix is to return 4, the ordinary action, and rewrite the comment to say it goes with tile 40.

The tile 43 check in the later routine currently fires only when the tile is not held by 2 or 4. A tile held by 2 or 4 that has taken damage also needs action 4, so I'm widening the condition to "not held by 2 or 4, or held by 2 or 4 and Damage != 0". Undamaged tiles held by 2 or 4 still fall through as before. The earlier return 201 checks stay as they are and still run first. Tests should cover an undamaged enemy tile at 43, 45 and 47 returning 4. They should also check that the fallback path returns 4 and never 40. Finally, tile 43 held by 2 or 4 should give 4 when damaged and fall through when its damage is zero.